The business-type setting dialog for simplified consumption tax only lets each account be given a business category. Companies that divide their business by department can't do this. When the tax info is set to assign categories per department, the dialog should list departments, and clicking a category column header should give every department that category. The setting should also be saved with each department.

Right now the department entity has no business category, and the Bu gateway and data access neither write nor read one. The tax info can't say where the category is chosen. So I'll add a per-mode setting on the tax info (by account or by department) and a TaxCategory on the department, defaulting to the first category. It gets persisted through insert, update, batch insert and the reader. Rows written before the column existed come back as NULL, so the reader has to keep the default for those instead of failing. I'm adding First through Fifth as aliases of the existing Category1–5 values rather than renumbering them, so stored values and existing callers keep their meaning. Sixth is added after Category5.

The dialog needs a BuList and a SelectType. In department mode the first column header should read 部門名. A test should pin down that header. It should also check that a header click on the fifth-category column, index 5, sets a department that started as Third to Fifth.